When a player evolves two of their own characters together during a multiplayer quest, the achievement data should count it once as an evolution and not as an evolution with another player. The quest-end report sends these counts, so a wrong tally would misstate the player's achievements. This needs a test.

The quest test already has leaf touch a target and checks that the quest stays in PLAY. Nothing yet checks how the achievement manager records an evolution that pairs two characters the player owns. Both SetEvolutionCount and SetEvolutionWithOtherPlayerCount are probably called for the same evolution. If SetEvolutionWithOtherPlayerCount does not check whose character the partner is, a self-pair like leaf and fire is probably booked as "with other player", and possibly counted twice. I still need to confirm exactly how the manager decides ownership. The fix belongs there, not in the caller, because the caller cannot tell which counter applies.

The test should use the real call order: SetEvolutionCount first, then SetEvolutionWithOtherPlayerCount with an EvolutionInformation built from leaf and fire, under leaf's CharacterAttribute. It should then assert that EvolutionTotalCount is 1. It should also read what ApiRequest would send for the player's ID and assert that evolution_with_other_player_cnt for that attribute is 0. Checking the outgoing request, and not only the in-memory fields, pins down what endQuest actually reports.